The monitor form test starts a local Sefaz stub, but the vendor's start and scan calls still go to the real vendor endpoints taken from the registry settings. The test should keep all vendor traffic on loopback, so it runs offline and gives repeatable results.

Right now the test sets a few data parameters, starts a `SefazServer` stub, and points the company's services at it with `TestCompany.PointServices`. It then runs `frmMonitor` on the UI thread. Nothing redirects the vendor API. The form probably reads `ApiAuthUrl`, `ApiUrl`, `ApiUrlPublic` and `ApiUrlBase` from the register, so its start and scan requests leave the machine. That makes the test depend on the network and on outside state.

I'll start a `VendorApiServer` stub in the same using block as the Sefaz stub, so both are disposed together. Then I'll write its `BaseUrl` into those four register values with `clsFunction.funcSetRegisterValue` before the form is created. Pointing every key at the same base URL assumes the stub serves auth, public and base routes from one root. I still need to check that each key's path suffix resolves against that root. These writes persist, so I should also see whether the test fixture restores the register values afterwards. A test should pin down that the start and scan calls reach the stub and nothing goes off the machine.